The pending-barcode packing report form leaks Crystal Reports documents. Each time the report is regenerated, the old document stays open, and closing the form leaves the last one open too. Repeated use can exhaust the report engine's job limit. Separately, a bill title containing an apostrophe breaks the Header formula. Reports should release their resources and render any title correctly.

Right now the report-building method creates a new ReportDocument `r`, sets its formula fields, calls SetDataSource and assigns it to rptView.ReportSource. Whatever document the viewer held before is simply dropped, and nothing closes it. Crystal documents keep native print-engine jobs open until they are closed, so regenerating leaks one each time. The form also has no handler that releases the final document when it closes. My plan is to capture the viewer's current ReportSource as a ReportDocument and then assign the new one. Only after that do I Close and Dispose the old one, so the viewer never points at a disposed document. A FormClosed handler, attached in the constructor after InitializeComponent, does the same for whatever the viewer is showing at that point. The `as` cast plus null check covers the first run, where there is no source yet.

The Header formula wraps GV.BillTitle2 in single quotes as a string literal, so an apostrophe in the title ends the literal and the formula fails. A null title would only show up as an empty literal. I will double embedded quotes and turn null into an empty string. Title uses lblFormCaption.Text the same way and probably needs a look as well. A test should regenerate the report several times and close the form without the engine running out of jobs. It should also render a bill title that contains an apostrophe.